On the voucher screen, the two quick-entry options for adding a cash line, payment (option 9) and receipt (option 10), open the fast cash form with cash-type values that the form no longer accepts. The voucher screen should open the fast cash form as a payment or as a receipt, so that users can record cash against the current document and get the matching article lines back.

For i == 9 and i == 10, the voucher screen builds a FrmInOutCash_Fast. It passes CashType.PayeeCash or CashType.ReceiptCash, then true, the current document ID, and the date as a short date int. After the dialog closes it takes the article lines from GetListOfDocumentArticle and checks CurrentCashPayment or CurrentCashReceive. The form now has a constructor that takes a BLL.EnumList.CashType, bool, Guid and int, and the values it expects are Payment and Receive. PayeeCash and ReceiptCash probably do not exist on that enum, or they no longer mean the same thing. I should check the CashType definition to be sure.

The smallest fix is to swap in CashType.Payment for option 9 and CashType.Receive for option 10 and leave the rest of each branch as it is. The branches should keep the document ID and date. A test should open each option and confirm that the payment branch fills CurrentCashPayment and the receipt branch fills CurrentCashReceive, with articles returned in both cases.